Several screens send the user back to the welcome page by calling App.Master.NavigateFromMenu(0). The bare 0 does not say which page it means and breaks silently if the menu order changes. The welcome destination should be referred to by a name.

In this file there are two places where the code may pop a modal with Navigation.PopModalAsync and then calls App.Master.NavigateFromMenu(0) to reach the welcome screen. The same literal appears across many UI pages, often right after a DisplayAlert from App.VerificarHorario. Nothing ties 0 to "Bienvenido", so a reader cannot tell where it leads. I will use the existing Tipos enum from BrataLio.Domain.Enums, cast to int, so the signature of NavigateFromMenu does not need to change. Changing the parameter to the enum type would be neater, but it would ripple through every caller and the master page.

I still need to confirm that Tipos.Bienvenido really has the value 0. Otherwise the navigation target quietly changes. The other pages get the same treatment, along with a using directive. A test should assert that (int)Tipos.Bienvenido equals the index the master menu maps to the welcome page.